The routing parts-editor logic in this file still uses the old element-operation constants and the old "error set" event name. The surrounding editor code and the entity accessor now use a different vocabulary, so this file is out of step with them and probably no longer builds. I want it brought in line so the register-and-check and paste paths still open and close the element operation correctly, and so the error-added notification still reaches whatever listens for it. Behaviour the user sees, such as error marks and messages, should not change.

Several paths in this file wrap their work in a pair of `EntityAccessor.OperateElement` calls, one that starts and one that ends. They use `ST_PARAM_OPELEMENT.PARAM_OPERATE_START` and `PARAM_OPERATE_END`. The paths are the check-and-register flow that ends with `ChangeErrorItems`, the single-cell paste, and the multi-cell paste. Each path ends the operation on every exit after a successful start. Separately, when an error item is added, the file fills a `ParamEventArgs` with `bParam1 = true` and fires `EventType.TYPE_SETTED_ERROR` through `m_EventTransferInstance`.

The sibling editor files in this namespace are being moved to the newer event names, such as `SetCategory`, `UpdateTreeStatus`, `RegistOperationData`, `UpdateGuidance`, `ShowContextMenu` and `OnChangedEndEdit`. This file is the one still on the old spellings. The element-operation codes are now expressed through `EntityAccessor.ElementAccessType`: `SAVE_POINT` opens the operation and `SAVE` closes it. The old `ST_PARAM_OPELEMENT` constants and `TYPE_SETTED_ERROR` are probably gone or on their way out, so leaving them in place breaks the build or mixes two vocabularies in one editor. The matching error event is `EventType.ErrorOccurred`.

`OperateElement` takes a `uint`, so I cast the enum values at each call site. Another option would be to keep a local alias that maps the old names to the new ones. That would hide the migration and leave a second name to maintain while everything around it uses the accessor's own enum, so I use the enum directly. I still need to confirm that `SAVE_POINT` and `SAVE` carry the same meaning the start and end codes had. I also need to check that the last `false` argument means the same thing with the new codes, because a mismatch there would quietly change undo or save behaviour.

I change no control flow. The check path returns without an end call when the start fails, and it ends the operation before returning when `RegistEditValue` fails. The two paste paths send an end even when the start fails, and again when registration fails. Every exit after a successful start still reaches exactly one `SAVE` before `ChangeErrorItems` runs or a message can appear. The `ErrorCounter` handling and the rule that an empty entry shows no message stay as they are.

Beyond this file, any handler that subscribes to the old error event name has to listen for `ErrorOccurred`. Otherwise the error-added notification is still sent but nothing receives it, without any visible failure. I will search the project for any remaining uses of `ST_PARAM_OPELEMENT` and `TYPE_SETTED_ERROR`. The other pieces moving in the same sweep probably need matching updates: `RoutingControl` and `RoutingItemInfo` becoming `partial`, and `CheckDataStatus` reporting `EnErrStatus` values.

A test should fake `EntityAccessor` and record its calls. For each of the three paths it should check that a start with `SAVE_POINT` is followed by exactly one `SAVE`, on success and when `RegistEditValue` fails. For the paste paths it should also check the case where the start itself fails. Another test should check that adding an error fires `ErrorOccurred` with the editor's element ID and `bParam1` set to true.